The money transfer bank-details view model works, but many of its local variables have names that say nothing: `parameter`, `str`, `str1`, `str2`, `flag`, `length1`, `length2`, `int32_1`, `int32_2`, `dictionary1`, `dictionary2`. Reading the account-number validation, the duplicate-beneficiary lookups and the analytics logging means working out what each one holds. That slows reviews and makes mistakes easy, such as mixing up the min and max limits or the two event payloads. Each local should say what it holds. Behaviour, event names and payload keys must stay exactly as they are.

The view model gets several values from `NavigationService.GetParameter` and stores each one in a local named `parameter`. That local is the selected country in the load path, the IFSC bank branch in `SetIndianBankDetailsFromIFSCCode`, and the list of existing beneficiaries in both lookup methods. Other locals are named by type or position: `str`, `str1`, `str2`, `flag`, `length1`, `length2`, `int32_1`, `int32_2`, `dictionary1`, `dictionary2`. The comments around them already explain the intent, so the code is correct. The names just make the reader translate every time.

The places where this hurts most are the comparisons. In the Pakistan check, `length1` is the length of the input with spaces removed, and `length2` is the required minimum: `PK_IBAN_LENGTH` when the value starts with a letter, otherwise `detail.MinLength`. In the range branch, `int32_1` comes from the last entry of `AccountNumberLimits` and is the maximum, while `int32_2` comes from the first entry and is the minimum. So the suffix order is the reverse of what the numbering suggests. In the tracking method, `dictionary1` is the payload for the country-specific event (`withReviewKey`) and `dictionary2` is the payload for `v3_mt_continue_button_submit`. Swapping them by mistake would be easy.

I will rename these locals only, and leave every expression and control path as it is. The new names are `country`, `bankBranch`, `existingBeneficiaries`, `transferMethod`, `beneficiaryAccountNumber`, `valueLength`, `minLength`, `isLengthAllowed`, `maxLimit`, `minLimit`, `bankName`, `status`, `accountNumber`, `countryEventParams` and `continueEventParams`. I considered deeper cleanup, such as pulling the limit parsing into a helper, swapping the `GetValueOrDefault() >= x & HasValue` forms for plain nullable comparisons, or sharing the duplicated beneficiary loop. I am leaving all of that out. Those changes can shift behaviour in small ways, for example with a null `valueLength` or the `Convert.ToInt32` throw the comment warns about, and a rename should be reviewable at a glance. The remaining `str` in the limit-type branch can stay for now, because its only use is the one line that computes `inputFieldLength`.

The main risk is a name collision. In the tracking method the new local `accountNumber` must not clash with a parameter or field of the same name. I need to check the full signature, because only `errorMessage` is visible from the body. The same goes for `country` in the load path and for `minLength` and `bankName` in their scopes. A `GetIntendedBeneficiaryByAccountNumber` overload takes an `accountNumber` parameter, so that name stays untouched in that method. C# would reject any real conflict at compile time, but a field with the same name would not fail. It would just be shadowed, so I'll watch for fields specifically. The lambda `item => item == inputFieldLength.ToString()` captures `inputFieldLength`, and that name stays the same.

Nothing outside this file needs to change. All renamed items are method locals, and event names, dictionary keys and navigation parameter keys are string literals that I'm not touching.

Tests should show that behaviour is identical. Pakistani input starting with a letter must be rejected below `PK_IBAN_LENGTH`, and input starting with a digit must be rejected below `MinLength`. Both must be rejected above `PK_IBAN_LENGTH`. An exact-limit bank must accept only the listed lengths, and a range bank must accept from the first entry through the last. The account-number lookup must still match on country, bank name and account number, and the IBAN lookup on account number alone. Each tracked event must still carry the same keys and values, with "success" or "fail" chosen by whether `errorMessage` is blank.